When the rule service fails to return accelerations in the centre of gravity, the script is still built with every acceleration set to zero and only a comment noting the error. That silently yields wrong load scripts. The failure should stop script generation and reach the caller instead.

Today the call to FemLoadCondParent.GetAccelerationsInCog sits in a try block. On any exception the catch prints the message to the console, appends a "// Error getting accelerations…" comment line to temp, and sets surge, sway, heave, pitch, roll, pitchAngle and rollAngle to zero. The code then carries on into the block-loading branch and the rest of the script building. The comment keeps the script parseable, but the loads are computed from zero accelerations, and nothing tells the caller that the result is bogus.

I keep the console log and rethrow with a bare throw, so the original stack trace survives. I also update the comment above the call to match the new behaviour. Because the out parameters are assigned by the call itself and the catch no longer falls through, I don't need the zero defaults. Callers of this method probably need checking, since they may not expect an exception here. A test should make the service throw and assert that the same exception propagates and that no script text is produced.